In the dialogs code, several identifiers are misspelled: a local `windos` in ShowLoading, and names like `OnComplate`, `MsgBoxInfomation` and `setListCapait`. Spell them correctly so the code is easier to read and search. Behaviour must not change.

In ShowLoading the loading window lives in a local called `windos`. The method creates the window, assigns `Callback`, and sets `Owner` plus CenterOwner only when `WindowMethods.IsValidWindow(owner)` is true. Then it sets `LoadText`, calls `ShowDialog`, and rethrows any `CallbackError` through `ExceptionDispatchInfo`. I am renaming the local to `loadingWindow` and leaving everything else alone. That includes the owner check, setting the startup location before the window is shown, and the rethrow that keeps the original stack trace.

The same cleanup touches other files: `OnComplate` becomes `OnComplete`, `MsgBoxInfomation` becomes `MsgBoxInformation`, and `setListCapait` becomes `SetListCapacity`. They are internal, private or non-public names, so probably nothing outside the dialogs refers to them, but I still need to search for other uses before renaming. A build plus a quick check that ShowLoading still rethrows the callback's exception should be enough to confirm nothing changed.